In `polygonScene.DrawLooped`, the local called `angleStep` holds a full turn (2π), not the angle between vertices, so it misleads anyone reading the code. There is also a stray double semicolon. I want this tidied up with the drawn polygon left exactly as it is.

`DrawLooped` sets `positionCount` to `sides` and puts the first position at the object's transform. It then loops over the indices. For each `i` above zero it copies the renderer's position into `points`, and it computes the vertex angle as `i / sides` times `angleStep`. The name `angleStep` suggests the per-vertex increment, but it is really the whole circle, so the formula reads wrong even though it works. The line that adds to `points` also ends in a doubled semicolon.

I'll drop the variable and write the angle inline as `(float)i / sides * Mathf.PI * 2`. The other options would be to rename it or to precompute a real step of 2π/sides and multiply by `i`. Precomputing the step changes the float rounding order, so vertex positions could shift slightly. Inlining keeps the same result: the float fraction is multiplied by π and then by 2 rather than by 2π, and doubling is exact in floating point. Casting `i` to float first still prevents integer division. A `sides` of zero behaves as before. A test should check that vertex positions for several side counts match the current output exactly.